Several designer source files refer to project types by long dotted names that start with Elderix, written inside namespaces that themselves begin with Elderix. C# resolves such names relative to the enclosing namespace first. Any nested namespace or type that happens to be named Elderix, or a prefix of the path, could capture the reference, causing build breaks or binding to the wrong symbol. These references should always resolve from the root namespace, so the designer code keeps compiling as namespaces grow. Unused using directives should also be cleaned up.

In the search provider inside the ContextServices namespace, the shell GUI template getter builds a FrameworkElementFactory for WorkflowSearchPanel. It sets ProviderProperty to this, BasicQueryProperty to a new BasicShellQuery, and AdvancedQueryProperty to null. The theme property getter returns ThemeContext.None. All of these spell out the full Elderix.Routing.Workflow.Presentation.Designer path. Because the code sits inside namespace Elderix.Routing.Workflow.Presentation.Designer.Base.ContextServices, the compiler looks up the leading Elderix identifier from the innermost enclosing namespace outward. A symbol named Elderix anywhere along that chain would shadow the root. I cannot rely on that never happening, so these names are fragile.

Anchoring each fully qualified name with global:: pins resolution to the root namespace. It keeps the explicit path that was chosen for readability and for disambiguation. Adding using directives or aliases would also shorten the names. But a using directive can still be shadowed by members of an enclosing namespace, and it widens what else becomes ambiguous in the file. So I prefer the explicit anchor. The BaseActivityDesigner file needs the same treatment for WorkflowDesignerDefinition, DefinitionAttribute and AgentWorkflowCanvasDesigner. Separately, I'm removing using directives that nothing references in the definition files. The relative Designer.Base.SearchQueries.BasicShellQuery reference is left as it is, because it resolves through the enclosing namespace by design.

No behavior other than the AutomationSubroutine toolbox visibility, which moves from Visible to Licensed, should change. The build must succeed. The shell template must still produce a WorkflowSearchPanel wired to its provider with a basic query and no advanced query. ThemeContext must still report None. A quick check that the template's visual tree root has the expected type and property values would pin this down.